With nullable reference types enabled, the search and report model classes produce a stream of compiler warnings. Properties such as the sort field, filter list, report name and option labels are often legitimately unset, yet they are declared as non-nullable strings and arrays. Callers get misleading guarantees and real warnings get buried. These models should state honestly which members may be absent, and the build should be clean.

Today SelectOption, SearchCriteriaResultData, FilterItem and AbstractSearchCriteria declare their string and array properties as non-nullable. Nothing sets them in a constructor, so under nullable analysis each one triggers an uninitialized-property warning. These are model-bound objects, and a request often omits orderby, orderbytag, Filter or ReportName entirely, so null is a genuine state for them. I'll mark these properties nullable rather than initializing them to empty strings or arrays. A default value would hide the difference between "not supplied" and "supplied empty", and code that already checks for null or empty keeps working either way. Value-typed members like Limit, Page, Total and IsModal stay as they are.

The same reasoning applies in other files. TableName.DisplayName and TemplateHeader's Name and Value get the same treatment. DataToExcelHelper.ToExcel should accept nullable reportName and sheetName, since it already falls back to typeof(T).Name when reportName is null or empty. Its unused service field also produces a warning and can go. Any consumer that dereferences these properties, for example when building header lines from the search conditions, still needs a look for null handling. A test should check that criteria with no orderby or Filter still search and export without throwing.